Some of the view-model code that sends the logo to pads and builds the component context menu is hard to read. It uses meaningless local names such as num and str, keeps a one-use temporary around, and does a JSON serialize/deserialize of the selected component whose result is never used. We want this code tidied so its intent is obvious and the wasted round-trip goes away. Behaviour for users must stay exactly as it is today.

UpdateLogoToAllPad reads the whole file with a single Read into a buffer and Base64-encodes it into UILogoModel.Content. It then sends one prebuilt message to every session that is connected and not a KXY client. It returns a count kept in a variable called num. That count is of attempted sends, not confirmed deliveries, which the comment already says. I am renaming num to sendCount so the name carries that meaning. I am also folding the str temporary into the initializer, since it is used exactly once. The filter, the TrySend calls, the stream close and the return value stay the same. I am not fixing the single-Read assumption or the missing using here. Doing that would go beyond a readability cleanup.

In the context-menu Opened handler, componentObj goes through JsonConvert into a UIComponentBaseModel called model. As far as I can tell, nothing in the handler reads model afterwards; the menu items bind only to commands. So I can drop the round-trip and its comment. I still need to check that no later line in the handler uses model before I delete it. A useful check is that the menu still shows 编辑 and 副本 with their gestures, and that the logo update returns the same count for a mix of KXY, disconnected and eligible sessions. Related component view models get the same kind of local-name cleanup.